Writing settings to the mouse is unreliable. The write step accepts a byte as written when the device's reply only partly matches, so a failed or mismatched write can pass as success. When the device stops answering, the tool fails with an error instead of ending the write cleanly and showing the no-device screen. Separately, clicking a spot on either DPI dial moves the knob and number, but the new DPI is not saved to the profile; only dragging saves it. Writes should be confirmed properly, a lost device should end cleanly, and a click should save the DPI.

Every write loop in the background worker sends a 0xDE feature with a two-byte address and a value, then retries while the reply looks wrong, for at most 1000 attempts. The retry condition joins the negated checks with &&: buffer[0] != 0xB0 && buffer[1] != low && buffer[2] != high. That means the loop keeps going only while all of them fail, so any single match ends it. A reply that starts with 0xB0 for some other address, or one that merely has the right byte at [1], counts as done. The offsets are also wrong. The 0xDF reads echo the address behind 0xC0, and a write reply echoes it behind 0xC1, so the low and high bytes sit at [2] and [3], not [1] and [2].

The empty-reply handling is broken too. Each section reads buffer[0], in the loop condition and in the check after it, before it ever tests buffer.Length == 0. An empty reply therefore throws IndexOutOfRange before the CancelAsync branch can run, so that branch is effectively dead. In the 0x100 section, the check after the loop repeats the same && mistake, so a write that never succeeded can still be counted toward progress. In the 0x200 section, the loop stops on 0xB0 or 0xC1 alone, even though the check after it already demands both.

So in every loop I will require buffer.Length != 0 first, then continue while buffer[0] != 0xB0 || buffer[2] != low || buffer[3] != high. In the 0x200 section, which checks for 0xB0 and 0xC1 rather than the address echo, the test becomes buffer[0] != 0xB0 || buffer[1] != 0xc1. Right after each loop, the Length == 0 branch moves ahead of any indexing, so an empty reply calls CancelAsync and returns with Result false. In the 0x200 section, that branch still sends the 0x0c, 0xc4, 0x14, 0x00, 0x01, 0x01 feature first, as it does now. In the 0x100 section, the failure check after the loop becomes the corrected || form. I could wrap each section in try/catch instead, but that would hide the real cause and skip the existing cancel path, which already expresses the intent.

I also want a backstop in the RunWorkerCompleted handler. If the worker throws anything, reading e.Result throws again. I will test e.Error != null before the cast, so a thrown worker lands on the same no-device screen as a false result.

The DPI click handler for DPI1BG and DPI2BG updates only the knob rotation, the text and the background. Its own comment says the profile bytes are set only in the MouseMove drag handlers. A click should store the same index a drag does. For DPI1 that is offsets 7 and 6 of the current profile's 256-byte block; for DPI2 it is offsets 5 and 4. The value is Convert.ToByte((degree - 219) / 1.7073170731707317). I will keep the existing Convert.ToInt16 call for the text and background, since both conversions round the same quotient the same way. The MouseMove handlers still need a quick look to confirm those offsets match what a drag writes.

Tests should feed HIDSetFeature scripted replies. A reply of 0xB0 with the wrong address must retry. A reply with the address only at [1] must not be accepted. A matching 0xB0, 0xC1, low, high reply must stop the loop. An empty reply must end with Result false and a cancel request, not an exception, and in the 0x200 section it must also send the 0xc4 feature. A worker that throws must reach the no-device screen. Clicking each DPI background must change the two profile bytes to the index it shows.